When a GPS fix filter is saved in Preferences, the view model throws away its GpsLevels object and builds a new one, while at startup it fills in the existing object. Anything that kept a reference to the earlier GpsLevels probably goes on showing the old levels after the user changes the filter. The startup and settings-change paths should behave the same way: keep one GpsLevels object and update its eight levels in place, so a saved filter shows up everywhere at once.

At startup the code copies defaultGpsFixFilter[1] through [8] into the existing GpsLevels instance one property at a time. Settings_PropertyChanged handles a saved DefaultGpsFixFilter differently. When the array length matches the GpsFixLevelsEnum count, it assigns a new GpsLevelList built from filter[1] to filter[8], then raises NotifyPropertyChanged for GpsLevels. Anything that holds the old instance rather than re-reading the property is probably left with stale values. Consumers that do re-read the property may also rebind needlessly. The same eight-line mapping is also written out twice, so the two paths can drift apart.

I'll move the mapping into one private helper that takes the bool array and sets Level1 to Level8 on the current GpsLevels. The startup path and the settings handler will both call it. I'm keeping the in-place update rather than making startup construct a new instance too, because mutation keeps a single object identity for the life of the view model. The handler still raises NotifyPropertyChanged for GpsLevels so property-level listeners refresh. The comment about indexes moves with the code: index 0 is never read, and the enum must have at least nine values or the access throws IndexOutOfRangeException. The length guard in the handler stays as it is. The helper assumes GpsLevels is not null, just as the startup code already did. Whether GpsLevelList raises its own change notifications for Level1 to Level8 still needs a look, since bindings to individual levels depend on it.

A test should set up the view model, keep a reference to GpsLevels, save a new filter of the right length, and check three things. The reference must be unchanged, each level must match filter[1] to filter[8], and a PropertyChanged for GpsLevels must fire. A filter of the wrong length should leave the levels untouched.